Posting a cash journal gives wrong or broken results in several cases. Payment and deposit lines inherit the document type of an earlier invoice or credit note line. A missing VAT setup or an empty journal crashes the run instead of reporting a clear error, and the wait window stays open on an empty journal. Lines with gross only and no net get VAT booked twice. Foreign-currency offsets are computed from the wrong amount, lines without a rate come through as rate 0, and errors found during line conversion are lost when saving succeeds. Vouchers must balance and errors must reach the user.

Today the posting routine declares _doc_type once, outside the line loop, and only invoice and credit note branches set it. Every later deposit or payout line then stamps recordDebitor2.doc_type with whatever the last invoice left behind. The fix is to reset _doc_type to 0 at the top of each iteration. I keep the declaration where it is so the existing branches still assign it, and I rewrite the declaration comment and the one at recordDebitor2 so they describe per-line behaviour.

Two null lists cause crashes. When the VAT table is empty, momskont_list_to_book is set to null and any line with a VAT amount dereferences it in the lookups. When the journal has no lines, records_lines_order_by_poststype_BilagsNr_line_no_transtype is null. I assign empty lists instead. The VAT lookups then probably find no account, and the line should go to the error account with a message; I still need to check that the lookup code actually does that with an empty list. For the empty journal, the "ingen linjer" branch already adds the error, but it leaves the wait form open, so I close and dispose _runWaitForm there as the other paths do.

The VAT handling for a line with net 0 is inconsistent. The finance branch posts the full gross on the account when _Netto is 0, yet still creates a separate VAT entry whenever _Moms is non-zero, so VAT is counted twice. I guard both the outgoing and incoming VAT entries with _Netto != 0 as well as _Moms != 0. The customer and supplier offset entries have the mirror problem: they always post the negated net, which is 0 in that case, so the voucher does not balance. There I post the negated net when a net exists or when a VAT entry is processed (process_debitor_moms or process_creditor_moms with _Moms non-zero), and otherwise the negated gross, I_BelobRV and _Belob.

In the currency offset, _belob_modkonto starts from _Belob, the foreign-currency line amount, while the surrounding comments and the division by the offset rate assume a base-currency amount. Using I_BelobRV keeps both sides equal in base currency. Related to rates: the list converter turns a null Kurs into 0.00, and the rate is per 100 units, so 0 is meaningless and a later division by it throws. I change that default to 100.00 in create_finance_journal_lines_list_from_table and update the summary there. The comment next to the TryParse claiming a failure leaves 0 becomes misleading, so I reword it to say a missing rate arrives as 100.00.

Finally, ok_action_data starts at true and is copied into ok_action after saving, which wipes out any error flagged during line conversion. Starting it from ok_action keeps those errors; I should check that a false value there still leads to the intended rollback rather than a partial commit. That depends on the save block's existing logic.

Tests should cover a deposit line after an invoice line getting doc_type 0, a gross-only line with VAT producing no VAT entry and a balanced voucher on the finance, customer and supplier paths, a foreign-currency offset where base amounts match on both sides, a null Kurs read as 100.00, an empty VAT table posting to the error account with a message rather than throwing, an empty journal reporting the error and closing the wait window, and a conversion error surviving a successful save.